The destination input dialog has two names that don't say what they mean, and they slow down anyone reading it. The boolean that stops the guideline dialog from opening twice reads as if it turned some "guidelize" feature on. In fact it records that the guideline dialog, or the error dialog from its help request, is currently showing. The local variable that holds the city-list request is named after a world request. Rename both so the names match what they hold. Behaviour must not change, since this is purely for readability.

Right now `_enable_guidelize` is set to false in `StartRun`. `OpenPersonalInfomation` checks it and returns early when it is true. Otherwise it gets a blocker from `DialogManager.instance.OpenPrivateBlocker()`, sets the flag to true, and calls `OnViewInfoGuideLine`. The flag goes back to false only in the button callbacks of the two one-button dialogs, the communication-error one and the help-text one, and each of those callbacks also destroys the blocker. So the flag is really an "a guideline dialog is open" guard. The name `_enable_guidelize` suggests a capability switch, and the comment on `OpenPersonalInfomation` has to explain what it means. Separately, the city-list loading code stores an `ApiGetCityList` in a variable called `apiGetWorld`, which hints at a different request.

My fix is a plain rename. The flag becomes `_showing_guideline`, which states the condition it tracks and matches the existing comment about blocking a second open while the dialog is showing. I'm keeping it a bool and not replacing it with a null check on the blocker object. The blocker is local and passed into `OnViewInfoGuideLine`, not stored in a field, so changing that would mean restructuring and would risk behaviour drift. The local becomes `apiGetCityList` to match its type and its `ApiGetCityListResponce` callback. I'm leaving the misspelled method name `OpenPersonalInfomation` alone. It is public and probably wired from UI events or other code, so renaming it is out of scope.

Every use has to change together: the field declaration, the reset in `StartRun`, the check and set in `OpenPersonalInfomation`, and both reset sites in the dialog callbacks. For the local, that means the declaration, the `SetOnSuccess` chain and `SendRequest`. The field is private, so nothing outside the class can reference it, but I'll still search for any serialized or reflective use. The city-list local is confined to its block.

There is no new logic to test. A regression check should confirm three things: a second `OpenPersonalInfomation` call while the guideline dialog is up does nothing, the guideline can be opened again after either dialog's "はい" button is pressed, and the city dropdown still fills both when the list is already cached and after a successful request.